When gems are returned from or sent to an employee, the production row written afterwards comes out with blank stone count, blank carat weight and blank reference number. The gram figure, notes and barcode are filled in, but the quantity and carat that actually moved are lost, so the production ledger can't be reconciled against the stock movements. Each employee send or return should record in its production row the same stones, carats and typed barcode that the stock movement just used. The form's behaviour of clearing its boxes for the next scan should stay as it is.

Today Return_Item and Send_Item each run their insert, close the connection, then clear T_BARCODE and T_Qty and put focus back on the barcode box so the operator can scan the next piece. T_Modified_Carat_Weight is left alone there on purpose, because the employee path calls Trigger_Changes next and that reads the carat to work out the grams it stores in Converted_Amount. Only after that do the employee branches build their production insert. The return branch puts the grams in @Out and the send branch puts them in @In. Both still take @Qty, @Carat and @Reference_Number straight from T_Qty, T_Modified_Carat_Weight and T_BARCODE.

That ordering is the cause. By the time the production insert runs, the quantity and barcode boxes have already been cleared by Return_Item or Send_Item, and Trigger_Changes has cleared the carat after using it. All three parameters get empty strings. The grams survive only because Trigger_Changes parks them in the form-level Converted_Amount before it clears the carat.

I could move the clearing out of Return_Item and Send_Item and into the end of the employee branches. But those routines clear the boxes for every caller, not just the employee path, and pushing that responsibility outward means every caller has to remember it. Making Trigger_Changes leave the carat alone has the same problem in reverse: B_Deduct_Qty_Click and the other callers rely on the current clearing. The form already uses a field to carry a value across these calls, which is Converted_Amount. So I'll follow that pattern. I'll add Moved_Qty, Moved_Carat and Moved_Reference as form-level strings and fill them in Return_Item and Send_Item right before the boxes are cleared, after the stock insert has run. Both employee production inserts will then read those fields instead of the text boxes. Notes and Barcode keep their current sources, which aren't affected by the clearing.

The capture point matters. It has to be after the insert so the captured values are the ones that were written to stock, and before T_BARCODE.Clear() and T_Qty.Clear(). Carat is captured at the same moment rather than later, so it can't be touched by Trigger_Changes. I'll also add a doc comment on the new fields explaining why they exist, so nobody "simplifies" the production insert back to reading the boxes.

One edge I'm aware of is that these fields are never reset. If a production insert ever ran without a preceding Return_Item or Send_Item in the same flow, it would pick up the previous movement's values instead of blanks. In the employee branches as they stand, the stock routine always runs first, so that shouldn't happen, but anyone adding a new caller should know. Converted_Amount already has the same property. Values are kept as raw text, exactly as the boxes held them, so nothing changes about how the NVarChar parameters are stored.

A test should do an employee return and an employee send with a known barcode, stone count and carat. It should then check that the production row's Qty, Carat and Reference_Number match what was typed, and that the gram column (Out for returns, In for sends) is still populated. It should also check that after each operation the barcode and quantity boxes are empty and the barcode box has focus, so the scanning workflow is unchanged.